On an incident, the due date and the last-modified time are the same value. Setting a due date overwrites when the incident was last modified, and the reverse also happens. Users see wrong due dates and wrong modification times. The two should be kept separate.

Right now `DueDate` on the incident model is not a field of its own. Its getter returns `LastModDateTime` and its setter writes to it, so any code that sets a due date overwrites the modification timestamp. The last writer wins, and both values then read the same. The fix is to make `DueDate` a plain auto-property of type `DateTime?` with its own storage. Simply dropping the setter would stop the overwrite, but reads would still return the wrong value. I will leave `LastModDateTime` untouched.

What still needs a look: any caller that relied on the aliasing, probably mapping code that filled `DueDate` from a real due-date column and expected the timestamp to follow, or the reverse. The test builds `IncidentData` with distinct UTC values for `LastModDateTime` and `DueDate` in one initializer, then asserts each reads back unchanged. The initializer writes both, so the old aliasing would fail one of the two asserts.